Marker advertisements are checked against the serial prefix by an older enum member name, while the rest of the code now names device kinds MKWL, RDWL and so on. The Marker advertisement check should use the current prefix name for marker devices, so that marker packets are still recognised and parsed.

The marker advertisement reader accepts a packet only when it is longer than 10 bytes, byte 6 is 0x74, and `TypePrefixFromSerial(serialNumberLLS)` returns `TypePrefixFw.Marker`. Otherwise it returns null. Elsewhere the prefix members are being renamed. The receiver reader now compares against `TypePrefixFw.RDWL`, and `MarkerItemInReceiver` compares against `TypePrefixFw.MKWL` where it used `PrineraVibrMetal`. If `Marker` no longer exists on the enum, this file will not compile. If it still exists but maps to a different prefix, marker packets would be silently rejected. So I switch the comparison to `TypePrefixFw.MKWL` and leave the length and byte-6 checks exactly as they are.

The comment above the check still says the prefix must be Marker, so I should reword it to match. I also need to search for any remaining uses of the old member names. A test should feed a packet longer than 10 bytes with 0x74 at index 6 and an MKWL serial, expect a non-null result, and expect null for the same packet with a non-MKWL serial.